When a process chamber is switched straight from pumping to venting, or from venting back to pumping, it only aborts what was running. It then shows the new state, but the vent or pump-down never starts. The switch should actually start the target operation.

In the PM state machine, Pumping plus MSG.Vent is wired to FnVentToPumping, even though that handler's name suggests the opposite direction. The comment says the switch only aborts the routine and enters the target state without starting anything. The handler that aborts _ventRoutine then just returns true. That handler is probably FnVentToPumping on the Venting-to-Pumping path, and if so the module sits in Pumping with no pump-down routine running. The other direction has the same problem: Venting is entered without a vent routine, so probably only the Venting timeout ever gets it out.

My fix is to point the Pumping/MSG.Vent transition at FnPumpingToVent and make the vent-abort handler return FnStartPumpDown(param). That way a failed start can still refuse the transition. I need to check that FnPumpingToVent aborts the pump-down and then starts the vent in the same way. I also want to confirm the Venting-to-Pumping transition really uses the handler I am changing. Tests should switch in both directions and assert that the new routine is actually running. They should also check that a failed start does not leave the module reporting the new state.